The command driver that feeds typed commands to the running game cannot reach some objects. Commands split the line on spaces, so a name containing a space, such as a pooled copy like "Coin Item 0", gets cut off. Pooled copies also contain children with identical names, so there is no way to pick the child under one particular copy. Also, "type NAME TEXT" only works when NAME is the text input itself, but tests naturally refer to the visible label, like PlayerName or YakName. Tests for the leaderboard, profile and market scenes need all three.

Right now each command line is split into at most three space-separated parts. The command is the first part, the argument is the second, and only "type" uses the third, as its text. Every other command drops anything after the second word, so "click Coin Item 0" looks up "Coin" and misses. Named returns the first GameObject whose name matches exactly. With pooled copies whose children share names, it returns whichever one FindObjectsOfType yields first. "type" touches the named object and then types into TouchScreenKeyboard. If the name belongs to a label and not to the tk2dUITextInput, the touch lands on the label and focuses nothing.

For names with spaces, every command except "type" should take the rest of the line as its argument. "type" keeps its split, because its third part is the text, so a type target still cannot contain a space. I accept that, since the input names I need have none. For the ambiguity, I'll let Named accept "PARENT/NAME", split at the last slash, and match an object with that name whose direct parent has that name. Splitting at the last slash means the parent part may itself contain spaces, as in "Coin Item 0/Label". It only checks the immediate parent, not a full path, which is enough for one level of pooling. A name with no slash behaves as before.

For "type", I'll resolve the argument first. If some tk2dUITextInput has an inputLabel whose name is the argument, I touch that input. Otherwise I touch the named object, as today. The alternative would be to rename the scene objects so the inputs carry the label names. But the Profile scene labels its inputs PlayerName and YakName, so resolving through inputLabel keeps the scene faithful. The text itself is still read the same way, from the third part.

Tests should check three things. Clicking a pooled copy whose name holds spaces works. "PARENT/NAME" picks the child under the right copy. "type PlayerName …" ends with the text in the matching input's label. A plain name with no slash should still resolve exactly as before.